The start-up test only checks that the window title begins with "Script Manager 2.0" and that the local drive list has one entry per drive. It also prints the executable paths to the console. It builds the form directly instead of starting the program the way a user does. It should pin down the whole first-launch state: the exact title showing a new project, the top menus, the drive list, the local path box showing "My Computer", and the player side disabled until a project exists.

The test currently creates a MainForm itself, shows it, pumps events with Application.DoEvents, and asserts only a title prefix and the drive count. The Console.WriteLine of ExecutablePath and StartupPath looks like leftover debugging. I'd rather launch through the shared test helper, TheProgram.Start, which the new script, project and language tests also use. That way start-up goes through the same path and settings handling as the real program, and the direct show-and-pump code goes away. Dropping the console line also drops the System using, and the menu check needs System.Linq.

The assertions should describe a fresh start with no project loaded. The title should be exactly "Script Manager 2.0 - New Project", not just start with the product name. The menuStrip2 items should be "&File", "&Local", "&Player", "&Options", "&Help" in that order, compared by text so a reorder or rename fails. LocalListView should list one item per DriveInfo drive, and textBox1 should read "My Computer". The player pane, Panel2 of splitContainer1, and playerToolStripMenuItem should both be disabled. That catches any regression where the player side becomes usable before a project exists. The test is renamed to say it expects no project.